When a user speaks and releases the push-to-talk key quickly, before the relay ASR WebSocket has reported "started", the session ends at once with whatever text it already has. The audio captured while connecting is discarded and never reaches the relay, so short utterances come back empty. Finishing during the connecting phase should instead wait for the start, send the buffered audio, then end the stream and return the real transcript. If the start fails or times out, the pending finish should still complete and not hang.

Right now `FinishAsync` sets `_finishing` and, if `_ws` is null or `_started` is false, returns `BuildResult()` immediately. Frames that `_pending` holds while the handshake is in flight are dropped. On top of that, `OnStarted` bails out whenever `_finishing` is set, so a start that arrives after an early finish is ignored and the buffered audio is never flushed. That is what loses short utterances.

My plan is to keep the immediate return only when there is nothing to wait for: no socket, or not started and either no start in progress (`_startTcs` null) or no pending audio. Otherwise I create `_finishTcs` as usual. `FinishFrame` goes into `_outbox` only if we are already started. If not, `OnStarted` takes over. I am relaxing its early return so a finish with `_finishTcs` set no longer blocks it. It then flushes `_pending` and queues `FinishFrame` after those frames, inside the same lock, which keeps the order right. I could send the finish frame from `FinishAsync` and rely on the outbox order, but nothing should be written before started, so deferring to `OnStarted` is cleaner. `_finishing` with a null `_finishTcs` still happens after this change, when an early finish with no pending audio returns at once, so the guard is needed.

The risky case is a start that fails or times out while a finish waits. The failure path tears down and faults `tcs`, but nothing resolves the finish waiter, so I am adding `ResolveFinish()` there. I still need to check that `ResolveFinish` is safe with a null `_finishTcs` and after `Teardown`. Tests should cover four cases. A finish before start with pending frames gets a started event, and the socket sees the frames followed by finish. A finish before start with no frames returns at once. A start timeout after an early finish completes `FinishAsync`. A finish after start behaves as before.